Each test suite that drives the game through the harness must reset the game's static state by hand before every start, and the front-end tests also reset it again when each test ends. Each suite keeps its own list of fields, some of them private fields reached by reflection. That list is easy to get wrong, and the lists drift apart. A new harness should start from a fresh program state the way a new run of the game does, with no per-suite cleanup code.

Right now FrontEndTests implements IDisposable. Its Start and its Dispose both call Fresh, which resets fields such as VeldaTro.status, the achievement arrays, the character and ball overrides, the WebViewB ticker, GameCenterBinding.signedIn, EtceteraAndroid.nextAlertButton and AudioListener.volume. BLEEDTests does the same kind of thing for the editor. It sets BLEEDLevelSaveLoad.UIState and _editMode, and it uses reflection to clear the private _FileName, _NewFileName and BLEEDUI.bListView fields. The cause is that the tests share one process, so statics carry over from one test to the next. Each suite works around that with a list of fields it has to keep up to date. Any static that is missing from a list leaks into the next test without anyone noticing.

I want GameHarness to own this reset, so that constructing one for "Game" or "BLEED" gives the same fresh statics a new program run would have. One generic reset, probably over the static fields of the game's assemblies, is better than a list kept per suite. With that, both test classes lose their cleanup code, FrontEndTests no longer needs IDisposable, and BLEEDTests no longer needs System.Reflection. Two things still need a look. The first is whether the field initialisers, such as isLiteVersion = false or the -1 overrides, come back correctly. The second is whether engine-side statics like AudioListener.volume are covered too. A test should run two harnesses one after the other, change state such as the volume or the editor mode in the first, and check that the second starts clean.